The zip-export code in the view models uses local variable names that misdescribe what they hold. The flag that records whether a folder was picked for the zip is called a "password selected" flag. The index file list and the "something is missing" out-flag carry names that have nothing to do with their contents. Similar mismatches appear next to other calls to the index-reading and folder-owner helpers. I want these names to say what the values are, with no change in behaviour, so the result logic is easier to read and to review.

In the zip routine, the boolean that records whether a destination folder was picked is named zipPasswordSelected. It is set from selectZipFolderPW or from selectZipFolder, and it only gates the "Folder to save zip file selected" log message, so the name points a reader toward password handling. The list returned by getExistingIndexData is called PIDDataSource. Its out-flag is indexMissingRootFolderOwnerInvoled, which is misspelled and hard to read. That flag matters, because the final result check treats a run as fully successful only when flag is true and the out value is false. I rename these to zipFolderSelected, indexFiles and missingFiles, and update every use: the setupFolderOwnerstab call, both createPWZIP and createZIP, and the result condition.

A plain rename is better than reworking the password-then-plain folder fallback. That logic works, and mixing a behaviour change into a naming cleanup would make the review harder. The comments around the code stay as they are. The main risk is missing one use. Since the out-flag is checked at the end, a stale name there would either fail to compile or, if another variable happened to match, quietly change the success reporting. So I re-read the result condition against the new name.

For consistency I apply the same idea at the other call sites. The out-variable of getExistingIndexData becomes missingFiles there too. The out-parameters of placeFilesDatatoExcel, setupFolderOwnerstab and readExistingIndexData become rootFolders, ownersNotListed and indexRootSubFolders. I infer those meanings from the helper names and should confirm them against the helpers themselves. No test output should change. A regression check should still confirm that a successful zip with the missing flag set is reported as having issues, and that a missing owner still aborts the run before any archive is written.